The block classes' comments say DataLength is the size of the detail section that InitBlockDetails reads and GetBlockDetails writes. It actually describes the live data starting at record offset 60. In this block both happen to be 12 bytes, which hides the difference. The comments should state what DataLength really means, so nobody "corrects" a value to match the detail layout.

Today SetDefaults sets DataLength = 12 and says it is 4 bytes of bin_var plus four 2-byte input bindings. The InitBlockDetails comment repeats this and ties its 12-byte layout to DataLength. The layout description itself is accurate. The mistake is equating the two. DataLength covers the live data from record offset 60: 8 state bytes plus the 4-byte bin_var, bytes 60..71. The connection bytes come after that. The 12 matches only by coincidence. Sibling blocks follow the same pattern, and one of them already notes a 20-versus-18 mismatch that this misreading produces.

I could change the DataLength values to equal the detail-section sizes. That would alter what is sent to the device, though, and the values look right for the live-data meaning. So I keep every value and correct only the comments. In SetDefaults I describe the offset-60 span. In InitBlockDetails I keep the 12-byte layout note but drop the claim that it matches DataLength. The same wording goes into the other blocks. Nothing changes at runtime. A test could still pin two separate facts: DataLength stays 12, and InitBlockDetails advances pos by 12.